A network scan breaks when a drive answers the identity request but then refuses the TCP connection, or does not answer the follow-up queries in time. A socket error escapes and ends the whole scan. Such a drive should still be listed with its IP and name, its order code should read "Couldn't retrieve info from device", and the scan should go on with the next device. Repeated scans in one session should also stay reliable. Today the list of answering drives can be read while it is still being filled, and each new scan leaves the previous UDP socket open.

The identity scan broadcasts the request through the static `sendClient` and sleeps 700 ms. It then clears `ThreadRunning` and goes straight on to split `IdentifiedIPs` and build the device array. The receive thread fills that string and the count, and nothing waits for it to stop, so the main thread can read them while a late reply is still being appended. `ThreadRunning` is also a plain static bool. The receive loop is therefore not guaranteed to see the change promptly. I'll make the field volatile and call `receiveThread.Join()` after clearing it, so the list and count are complete before they are read. One thing needs a look first. The receive loop must actually return after the flag drops, through a receive timeout or polling. If it sits in a blocking `Receive` with no timeout, the join would hang the scan.

Next, for each found IP the per-device query opens a TCP socket and sends the order-code requests ("o1,3", "o1,24" for C3M types), "o860,1" for the MAC and "o1,4" for the serial. None of this is guarded. A refused connection or a receive timeout raises a `SocketException` that propagates out of the scan, so one bad drive loses every result. I'll wrap the whole query sequence in a try. On `SocketException` it closes the socket, sets `di.OrderCode` to "Couldn't retrieve info from device" and returns false. The drive stays in the list with the IP and name it gave in its UDP reply, which is what a user needs to spot it.

I'd rather catch this inside the per-device routine than around the caller's loop. At this point `di` is at hand, the socket can be closed right away, and the caller's loop and counting stay as they are. I'll catch only `SocketException`, because that is what refused connections and receive timeouts raise. Anything else is a real bug and should still surface. I still need to check where the connect call is made. The refused-connection case must fail inside the guarded region, or it will still escape.

The initialisation method creates a new `UdpClient` into a static field on every call and never closes the old one. Each scan object therefore leaks a socket. I'll close an existing `sendClient` before replacing it. `SerialNo` is simply left unset on failure, as is `MacID` unless its query already returned, and `OrderCode` carries the message. If the first exchange succeeds but a later one times out, the partial order code in `resp` is discarded in favour of the message. That is acceptable, since the data would be incomplete anyway.

Other files change alongside this. The up/download dialog treats `DeviceUploadModeNew` as an upload mode and re-enables Start and clears the cancel request when a run finishes. A firmware download that breaks on error ends in `FwpDl_Finished`, and the communication form is disposed. Those are separate fixes, and the tests around them move with them. The group upload history count, for instance, now expects three entries because an extra single-device upload runs first.

The test should start a UDP responder bound to 127.0.0.3 on port 44820. It answers the identity request with 34 zero bytes followed by "Press 5", and nothing listens on TCP there. A `PH_Netscan` targeted at that address must return 1 from `DDX_SendIdentityRequest`. The first found device must have IP "127.0.0.3", device name "Press 5" and order code "Couldn't retrieve info from device". This test runs after earlier scans in the same test method, so it also exercises creating a fresh scan object after the previous ones.